Equipment bag copy entries can end up showing the wrong name, stars, boxes and enter-story data. Database rows are assigned by position rather than by copy id, so any mismatch in order or a missing row shifts data onto the wrong entries. Each entry should get the fields of its own copy.

Right now the loop over query.Step() writes each row into copyData[i] and then bumps i, so row order decides which entry gets which name, boxstars, box1, maxStars, openCond and enterstory. The comment says the rows come back weigh-descending and are written by position. That only works if the query returns exactly one row per entry, in the same order as copyData. If a copy_id has no row, every later entry gets its neighbour's data and the last ones get nothing. If the orders differ, everything is misassigned.

I want to match by id instead. For each row I read "id", scan copyData for the entry whose "copy_id" AsInt equals it, and skip the row if none matches. A linear scan over c is fine for a list this size. Entries without a row keep their fields unset, as before. A test should give copyData in an order different from the query and include an id with no database row, then check that each entry carries its own row's values. I also need to update the comment so it describes id matching.